Some local variable names in the mobile app's utility code are confusing. One `WebServiceCalls` instance carries a leftover "s" prefix that usually marks a string, and the `talrarelCaldanexOneService` instance is called `yardioneService`, a name that has nothing to do with its type. Readers of the token-refresh path have to stop and work out what each variable holds. The names should describe what they hold, in step with the rest of the codebase's cleanup. Behaviour must not change.

In this method, a `WebServiceCalls` object is created as `sWebService` and saved through `dalWebServiceCalls.Save` to get an ID, and then `GetHandle(ID)` is called with that ID. Further down, when `Access_Token_End_Time` is null or no later than five minutes after `DateTime.UtcNow`, a `talrarelCaldanexOneService` named `yardioneService` is created. It calls `GetElevateRefreshToken` for elevate logins and `GetToken` with the "refresh_token" grant otherwise. The names mislead. `sWebService` suggests a string and hides that the object is a `WebServiceCalls` record. `yardioneService` does not match the type name at all. I am renaming them to `webServiceCalls` and `caldanexOneService`. I keep the explicit type declarations and do not switch to `var`, because this pass is only about names. The `Utils.` qualifier and the duplicated null check in the token-expiry condition also stay as they are, so the change stays purely cosmetic.

These are locals, so the renames stay inside this method. Each use has to be updated, including both refresh calls. I need to check that the new `webServiceCalls` name does not shadow or clash with another local or field in the same scope. It differs from the type `WebServiceCalls` only by case, which C# allows. Related files get the same kind of cleanup, such as `webServiceCall` in the DAL and `accessToken` in place of `tokenS`. There is nothing new for a test to cover here. The existing refresh-token and handle tests should pass unchanged, and a clean build confirms that no reference was missed.